The HUD ammo icon is wrong for most shop weapons. Every gun except the shotgun shows the small-bullet counter, so the automatic rifle, bazooka, grenade weapon and ice gun all display a pistol round. Each of these weapons should show a counter icon that matches its ammunition, so players can tell at a glance what they are firing.

In the local `gun` helper that builds the shop's `GunItem` list, `uiWeaponCounter` is set with a single check: "shotgunBullet" when `kind` contains "shell", otherwise "littleBullet". The `kind` string already holds the markers that set `isAutomaticRifle`, `isBazooka`, `isWeaponBomb` and `isIceGun`. The counter choice just never looks at them, so those weapons fall through to the default. I'll compute the counter once, ahead of the initializer, as a chain of conditionals: shell → shotgunBullet, auto → rifleBullet, bazooka → bazookaRocket, bomb → grenade, ice → iceBomb, else littleBullet. Pulling it into a local keeps the object initializer readable. Order matters only if a kind string carries more than one marker. I'll keep shell first so shotgun behaviour doesn't change. The handgun's "infinite handgun" kind still lands on littleBullet.

The icon names need to exist as UI objects, which probably means other files change. The weapon test should check that equipping guns 6, 7 and 2 puts the matching icon in play. It should also check the projectile by component type rather than by name, because "grenade" and "iceBomb" are now UI names too.